Callers that work with device settings by name, or that ask whether a setting is numeric or an on/off switch, fail today. The base class only understands setting ids and an isNumber flag. Name-based setting, numeric/boolean queries and a per-setting UI preference are wanted so that that code works against the base class without adapters.

Today setSettingValue takes an id, and the base implementation only reports "setSettingValue unknown" through onConsole. A caller that knows a setting's display name has to search the settings list itself. I plan to add setValue(name, value), which looks up a setting whose name matches and forwards its id. If no setting matches, it passes the name through as the id, so a subclass that keys by name still gets the call. If nothing handles it, the unknown message still shows. Duplicate names resolve to the first match from Find.

On the setting class, isNumeric and isBooleanSwitch are read-only views over isNumber. They are not new stored state, so they cannot drift out of sync with it. uiPreference defaults to true, so existing settings stay visible. Related enum aliases (open, none, None) and lockCloseFail are being added elsewhere for the same kind of compatibility. Tests should cover a name lookup that hits, a fallback that misses, and the complementary booleans.